This chart file in the ObteTo.Gdm.Extensibility namespace no longer builds cleanly. Its bare references to the chart value list type ChartValues<double> and to the static StatusesInfo settings (status alignment and the Unchecked, Plausible, Valid, Ignored and Failed colours) do not reliably bind to the types in the DataCharts namespace. The file should name those types unambiguously so it compiles. Behaviour must stay the same: the status band colours and the alignment-driven layout should keep coming from the DataCharts settings as before. This is part of getting the extensibility charts building again.

Today DrawChart takes a List<ChartValues<double>>. The status code switches on StatusesInfo.Alignment and copies StatusesInfo.UncheckedColor, PlausibleColor, ValidColor, IgnoredColor and FailedColor onto the matching BandInfo entries found in blStatuses. All of these rely on the bare names resolving to the DataCharts types. That resolution is fragile. The file lives in ObteTo.Gdm.Extensibility, so the DataCharts namespace is probably reachable as a nested name of ObteTo.Gdm, but the unqualified type names depend on whatever using directives happen to be in effect. They may also collide with other same-named types or members, which still needs a look. Alongside this, another file is dropping its redundant `using DataCharts = ObteTo.Gdm.DataCharts` alias, so I want references that work without any alias.

I will qualify each reference as DataCharts.ChartValues<double> and DataCharts.StatusesInfo. I could instead add a using directive for the whole DataCharts namespace. That would pull in every type from it and risks new ambiguities with Extensibility or TeeChart names. Qualifying only the few uses keeps the binding explicit and local. StatusesInfo is used as a static type, so qualifying it with the namespace is enough and needs no instance.

Nothing about the logic changes. The null checks on each band stay, the DataGridViewContentAlignment cases stay, and the order of colour assignment stays. I still need to check that callers of DrawChart pass a list of the same DataCharts.ChartValues<double> type, or the signature will reject them. A test should pin down two things. The project must compile. Each status band's colour must equal the matching DataCharts.StatusesInfo colour after initialisation, and the legend alignment must still follow StatusesInfo.Alignment.